The game's test suite carries a small lookup wrapper on its shared test helper that does nothing but forward to the engine's own object-by-name lookup. Readers have to check that it adds no behaviour, and it hides which engine call the tests depend on. Several round tests also repeat the same three-step setup: a good throw, a short wait, then holding Run. I want the tests to use the engine lookup directly everywhere, and I want that repeated setup written once so the tests read by intent and stay consistent.

Right now the static Game helper has a Find(string name) method whose body is only a call to GameObject.Find(name). Tests across the suite use Game.Find for names like "stickman", "RunCam", "EndCam", "MainCam", "gameoverText", "GameManager", "TouchHandler", "SpinningSymbol" and "CameraSwitch". Game.Throw uses it too, to get the stickman's transform. Because the wrapper adds nothing, it is just one more place a reader has to check. It also makes Game.Find sit next to helpers like Game.Doll and Game.FindObject that do add logic, so it looks more special than it is.

I'm removing the wrapper and calling GameObject.Find directly. I considered keeping it and adding something to it, such as a not-null assertion. But several assertions rely on a null result, for example Assert.Null on "stickman" after the crash, and the tests that check a new "GameManager" appears after a reload compare references from repeated lookups. Changing lookup behaviour would break those, so the plain engine call is the honest choice. This changes no behaviour, since every call site gets exactly what the wrapper returned.

The wrapper has callers in the round tests, the parts tests, the host tests, the helper tests and inside Game.Throw itself. All of them have to switch in the same change, or the build fails once the method is gone. I also need to search the project for any remaining Game.Find calls in files I haven't opened yet. Game.FindObject<T> stays, because it is a separate generic helper, and Game.Doll keeps using it.

The other repetition is in the round tests. The holding-run theory, the score test and the tile test each call Throw(210, 300), then Run(0.1f), then Press("run", hold: true). The tile test passes spin: 7 to Throw. I'll put this sequence into one Game helper with an optional spin parameter that defaults to 0, so it matches Throw's own default and the tile test can still spin longer. The 210–300 window is the "good throw" range these tests rely on, and keeping it in one place means a later tuning of that window cannot make the tests drift apart. I'm not folding Throw itself into it, because the wrong-angle and crash tests throw at other angles, such as 20 to 150, and never hold Run. The wait and the Run duration after the helper stay in each test, since those differ (0.3f, 0.4f, or a loop).

Edge cases are limited. The helper must keep the exact order: throw, a 0.1f run so the throw frame settles, then press and hold Run. If the press came first, the stickman would probably not be in the running state yet. The spin argument must pass through to Throw unchanged, because Throw adds it to its initial 3.1f countdown run.

For verification, the existing tests are the specification. The run theory in both editor and device modes should still see status 3. The score test should still report the distance. The tile test should still add and destroy tiles as before, and every lookup-based assertion should pass unchanged. If any of them behave differently, that means the helper's ordering or spin handling has drifted from the inline sequence it replaces.